In the WebSocket handshake reply, the third line holds the client-info JSON, but it is built into a variable named `routingInfo2`. That name suggests a second routing key and makes the reply format confusing to read and maintain. The naming should match what the value actually is.

When the connection is set up, the message handler looks up authorization from `AuthorizationProvider` using `subprotocol ?? routingInfo`. It then calls `PrepareRoutingInfo()` and joins three values with newlines: `routingInfo`, `authorizationInfo`, and the result of that call. The nearby comment already calls the third line the client-info JSON, but the local variable is `routingInfo2`. Read next to `routingInfo`, that name implies a duplicate or alternate routing key, which is misleading.

I'm renaming the local to `clientInfo` and changing nothing else, so the message content and order stay exactly the same. The method name `PrepareRoutingInfo` also fits poorly, but renaming it could touch other callers, and I haven't checked for them, so it probably deserves a separate look. Behaviour doesn't change, so no new test is needed. An existing test of the three-line handshake format, if there is one, should still pass as is.